Library fluid classes such as AssayType, Blend and BlendAssay each spell out their own ad-hoc combination of item-type flags at every constructor. The composition is duplicated and can drift between the new and copy constructors. Each class should identify itself by a single named item type.

Right now both AssayType constructors pass a hand-built OR of Stream, MixedPhasePropertiesContainer and AssayPropertiesContainer to the base class. Blend passes NamedItem, AttributeCollection and UserFunctionCollection, and BlendAssay passes BlendAssay together with Lmalc. Each combination appears twice per class, once in the regular constructor and once in the copy constructor, so a change to one can silently miss the other. Nothing at the call site says "this is an assay type"; the meaning is implied only by the flag mix.

I'll have each constructor pass one named value: ItemTypes.AssayType, ItemTypes.Blend, and bare ItemTypes.BlendAssay. That means adding or adjusting those members in the ItemTypes enum, probably as composites that keep the old constituent bits, so checks elsewhere that test for Stream or AssayPropertiesContainer keep matching. BlendAssay dropping Lmalc at the call site needs a look. Either BlendAssay is redefined to include it, or any code testing that flag must change. In Blend, the Engineering.Utilities namespace hides Ixvoto.Utilities.Utilities, so I alias it explicitly. Tests should assert that the ItemTypes of new and copied instances match what they were before.